When a quest is completed with skips and the quests panel is closed during the short pause before the next quest opens, the quest never moves on. It stays stuck as completed. Reopening the panel should carry it forward. The completion reward is also handled against the wrong quest, and the "quest complete" splash shows a quest number one lower than the player sees.

The openNextQuest coroutine waits 2 seconds and then, if OpenQuest.isCompleted, advances the quest. Closing the panel deactivates the game object, which probably stops the coroutine, so the advance is lost. The open-panel method only activates the panel and calls updateQuestInfo, and never looks at the pending state. I could start the coroutine on an object that stays active, or advance at once on close. I prefer to start the coroutine again on open when the quest is still completed. That keeps the visible two-second pause and puts the logic where the panel becomes visible. The coroutine re-checks isCompleted after its wait, which should keep it from advancing twice, though that needs a look.

In the same coroutine, OpenQuest.openNextQuest() runs before HandleOpenQuestOnQuestComplete(OpenQuest.questID). The handler therefore gets the next quest's ID, not the finished one, so I swap the order. The Heart and level splashes format obj directly. obj is probably the zero-based quest index, so they need obj + 1. A test should complete quest 0 through skips and close the panel. After waiting it should check that questID is still 0, then reopen the panel, wait, and check that questID is 1 and the label reads "Quest 2".